Several UDF test classes each build a log and then decode it the same way: a factory, Create, a new PatientTherapyDeviceData, then Convert. Each test passes in its own major version number. That copying is easy to get out of step with the log being decoded. The tests should decode logs the same way a program does, using one shared path.

Right now every test class decodes in its own way. Some tests construct UnifiedDeviceDataFormatFactory inline with a literal 1, 2 or 3. Two classes have their own private Decode helper, and both hard-code 2. The literal is a second copy of the major version, and it can disagree with the first byte of the log. A program reads the version from the data itself. So a test could pass with a factory that a real download would never pick.

I'll put one public Decode on the UdfLog helper class, next to Log and the packet builders. It will build the factory from log[0], call Create, cast the result to UDFDownload, then Convert into a fresh PatientTherapyDeviceData, and return both as a tuple. This needs using directives for the UDF container, PTD and Decoders namespaces. Every call site, and both private helpers, switch to UdfLog.Decode.

The one edge case is a log whose first byte does not match the version the test meant to use. Each test's existing assertions, such as InvalidPackets being empty, should catch that. The first byte probably comes from the packet builders, which take the version as their first argument, but this is worth checking.